The AchievementCell class has local variables with names that say little, or are oddly spelled, and one method that declares a variable only to overwrite it at once. Generic names like str and ret, the odd casing of s_GIrl, and the throwaway null assignment in GetIconTexture make the code harder to read and review. I'd like these three methods tidied so each local variable says what it holds and no step is wasted. Their behaviour must not change at all: the same textures, strings and sort-order values must come back for every input.

GetIconTexture declares a Texture set to null, then on the next statement assigns it the result of loading "Image/ItemIcon/" plus sAch.RewardIndex through ResourceManager.Instance.Load with an "as Texture" cast, and returns it. The null start is never read. GetValueString builds its display text in a variable named str across a switch on condID. GetSortingOrder starts a variable named ret at the NotGetAll order and replaces it based on the state of the player's achievement record. In the DivineServiceCount branch, the girl-info local is spelled s_GIrl, with an unclear capital I that looks like a typo.

Nothing here is a functional bug. The issue is readability. str and ret tell the reader nothing about their contents, and s_GIrl doesn't match how the rest of the class names things, for example sAch. So I'll rename str to valueText, ret to sortOrder and s_GIrl to sGirlInfo. In GetIconTexture I'll return the load-and-cast expression directly. That is equivalent because the null assignment is dead.

I thought about restructuring GetValueString so each case returns directly instead of setting a variable and breaking. I'm not doing that. The GetCarNum case relies on breaking out with the variable still null when GetCarType returns null, and the DivineServiceCount case relies on the null check on the girl info doing the same. Early returns would mean adding explicit "return null" in those spots, which is a bigger change than this tidy-up needs. I'll also keep GetSortingOrder's if/else-if chain: one variable with a default and a single exit makes the fallback to NotGetAll easy to see. Only the names change. The comments, including the Japanese ones and the note that the world index is reversed by computing 5 minus value, stay exactly as they are.

Edge cases to keep: the unknown car id and the missing girl info must still produce null from GetValueString. Any achievement state other than GetRewardAndCanShare, DisplayRewardButton or DisplayShareButton, and a null record from GetMyAchievement, must still give NotGetAll. In GetIconTexture, if the load returns null or something that isn't a Texture, the "as" cast still yields null, exactly as before.

All of these are method-local variables, so no callers or other files need changes. Three case blocks in the switch declare locals without braces (period, carType and s_GIrl). The renamed sGirlInfo sits in the same switch scope, so I'll check it doesn't collide with any other name in that scope. It doesn't with the names present.

A test, if there is a harness for this MonoBehaviour, should check that GetValueString returns the same text as before for each condition ID. That includes the reversed tier lookup, and null for an unknown car and for a missing girl. It should also check that GetSortingOrder maps each of the three named states, any other state and a missing record to the same enum values as before. Since the change is pure renaming, compiling cleanly plus those checks is enough.